The business layer no longer compiles where it loads the child storage records of a WMS storage entry with SelectStorageWMSXStorageWMSP. The lookup should build again and behave exactly as before: the same child records are loaded and the same cancellation logic runs whenever any exist.

In two nearly identical blocks, the code declares lstStorageWMSChild as a List<StorageWMS>. It sets storageWMSFinder.IdStorageWMS, assigns the result of storageWMSDAL.SelectStorageWMSXStorageWMSP to that list, and builds a storageWMSCancel when Count is above zero. The surrounding work moves many object properties from List<T> to IList<T>, and the DAL query probably now returns an interface type as well. That would explain why a plain assignment to a List<StorageWMS> no longer compiles.

I am keeping the local typed as List<StorageWMS> and adding an explicit cast at both call sites. This is smaller than retyping the locals or copying the result with ToList(), and it leaves the code below untouched in case it relies on List members. The cast only works if the DAL really hands back a List<StorageWMS> at runtime, so I still need to check that. If it can return another IList, or null, a copy is safer. A test should check that a storage entry with children still reaches the cancel path and one without children does not.